In ExistValidHandOff, the local names toReturn and result say nothing about what they hold, so the method is harder to read than it needs to be. Rename them so the validity outcome and the condition check read clearly. Behaviour must stay exactly the same.

ExistValidHandOff starts a boolean at true and returns it. When ResponseHandOffID is nonzero and the response is already positioned, it sets that boolean to whether form.Workflow is non-null. Inside the loop over sheets past startSheetID, it stores the outcome of FormUtility.IsConditionsMet in a local and abandons the section when that is false. Neither toReturn nor result describes its meaning, so a reader has to trace the flow to learn that one is the method's validity verdict and the other is "conditions met." I rename them to isValid and isMet, following the usual boolean "is" prefix.

This is a pure rename of two method-local variables. No signatures, calls or conditions change, so no other code has to change. The default of true, the Workflow check and the negated condition test stay exactly the same. No new test is needed. Any existing tests of the hand-off path should pass unchanged.